Revision markup for Word documents has three bugs. When a changed group holds several equations, only one equation is emitted (`math.Equation`), so the others disappear from the inserted or deleted output. Deleted field instruction runs keep `w:instrText` instead of `w:delInstrText`, which makes the tracked deletion invalid. When left and right run properties define the same property, the merged `w:rPr` contains it twice. The output should keep every equation, mark deleted field instructions correctly, and contain each run property once.

In both the deletion and the insertion/move paths, a math group ends with `CreateEquation(math.Equation, math.GroupId, ...)`. That only handles the single `math` atom, probably the first one, even though `group` can hold several `MathAtom`s. Adjacent equations in one revision group therefore get lost. I'll iterate `group.OfType<MathAtom>()` and `SelectMany` over `CreateEquation`, passing each atom's own `Equation` and `GroupId` and keeping the existing false/true flag per path. A test should produce a change with two consecutive equations on each path and check that both show up, each with its own group id.

In the deletion-marking code, `w:t` is already renamed to `w:delText` over the descendants of `xElements`. Field code text in `w:instrText` is skipped, so deleted field instructions stay as plain instrText inside a deletion. I'll add the same rename to `w:delInstrText`, calling `ToArray` first as the existing loop does, and I'll add a test that deletes a field and asserts that no `instrText` remains under the `w:del`.

The rPr merge currently copies every element from both `leftFontRPr` and `rightToggleRPr`, then sorts them, so a shared property such as `w:b` appears twice. That gives schema-invalid duplicates. I'll keep the left copy and drop right-side elements whose name already exists on the left. The filter has to cope with `leftFontRPr` being null, which `?.Element` handles. The code comment needs updating to match. A test should assert a single instance of a property that both sides set, with the left value kept.